The Upkeep inventory exchange hard-codes its slot counts: 5 held slots and 10 cargo stacks. Related Upkeep and Fishing code does the same. The limits should be defined once and shared, so that the held/cargo split and the cargo cap cannot drift apart between call sites and a capacity change needs one edit.

In the exchange, Take treats indices below 5 as held slots and the rest as cargo. Put is refused when cargo holds more than 10 stacks. The worker bag is sized 5 for held, or the larger of 10 and the cargo count. The Hallmender deposit planner repeats the 10 literal in its capacity check, and the fishing bait take repeats it too. I'll point all of these at UpkeepState.KeptSlots and UpkeepState.CargoSlots, with FishingState.CargoSlots on the fishing side, instead of tuning each literal by hand.

Behaviour must not change. The comparisons stay strictly greater-than, and Math.Max still lets an oversized cargo fit in the bag. The Hallmender error message is also unchanged. Other files probably hold more copies of 5 and 10 that need the same swap, so I still need to search for them. The comment examples such as "indices 0-4" and "Index 7 reads cargo[2]" only stay correct while KeptSlots is 5. A test should pin the boundary: Put succeeds with exactly CargoSlots stacks and returns null with one more, and a Take at index KeptSlots reads cargo[0].